The skills page of the hero menu does not work. It never lists the skills of the hero's class. The only panel on it is the built-in confirmation, and its OK just closes the panel without learning anything. Players have no way to see which class skills they know, at what level, or to spend gold to learn a new one or raise an existing one.

The page should list the class's skills with their current level, or show that a skill is not learnt. The player should be able to pick a skill and press Learn to see its next level and price. Confirming should learn or raise the skill through the server, and the page should update from the server's answer.

Right now `CSkilllearnWindow` only holds `m_SkillBuiltIn` and `m_LearnButton`. `OnBtnBuiltinOk` deactivates the built-in panel and does nothing else. Nothing fills the page, nothing remembers a chosen skill, and no request goes to the server. The client data already has the pieces I need. `Global.SkillMgr.GetSkillLearnList` yields the class's skills; the skill-learn badge in `RedrawSkillWindows` already uses it. `GetHeroSkillLearnList(id)` gives the hero's `CSkill`, or null if the skill is not learnt. `IGlobal.DataMgr.GetSkillLearn` gives the `SSkillLearn` row with its `Money`.

What is missing is a list view, a selection, a price display and a network request. I'll give the window a `UIReuseGrid` of cells. Each cell carries the skill def, its level (0 when not learnt), whether it is selected, and a back-reference to the window, so a click can call `SelectSkill`. I'm keeping the selection as a skill id on the window, not as state in a cell, because the grid is cleared and rebuilt on every redraw. Rebuilding the whole list on select is cheap for a handful of class skills and keeps one code path. Learn fills `m_BuiltInLabel` with the id, the next level and the price before showing the panel. The price is `Money` times the next level, computed as a long so a large level cannot overflow in the format.

I won't update the level or gold locally when OK is pressed. The server decides whether the skill belongs to the class and whether the gold suffices. So OK only sends the request, and the redraw happens when `ANS_LEARN_SKILL` arrives. To get that, `RedrawSkillWindows` in the skill receive parser should also call `UpdateSkillList` when the page is active, next to the badge logic it already runs. That means `UpdateSkillList` has to be public.

Edge cases come next. On first open `m_SelectId` is 0, so I default it to the first listed skill. An empty list leaves it at 0, and OK then sends nothing. Learn returns early if there is no learn row for the id or no built-in panel. The level text needs a separate string for level 0. The selection persists across `OnActive` and across redraws after an answer, so the player stays on the skill they just raised.

Beyond this window, the change needs a few supporting pieces. There must be a `REQ_LEARNSKILL` packet struct holding the header and a `UInt16 SkillId`. `CNetworkManager` needs a `ReqLearnSkill` sender, and the parser needs the redraw hook. I also need interface texts 3250 to 3252 for the skill name, the not-learnt label and the confirmation line. The prefab needs the grid, cells with name, level and select widgets, and the label inside the built-in panel. The server side needs a handler, which still needs a look: it should reject other classes' skills and charge the escalating price.

A client test should give a fighter skill 101 at level 1. It should open the skills page from the hero menu and check that the grid holds exactly the class's four skills, with cell 0 at Lv.1 and cell 3 shown as skill 104, not learnt. Then it should select cell 3, press Learn and check the confirmation text, including the price. After OK, the test should read a request for 104, answer with level 1 and a new gold balance, and check that the cell redraws and the hero's gold follows. A server test should check three things: a mage cannot learn a fighter skill, repeated learning raises the level and costs Money times the level, and learning stops with a not-enough error once the gold runs short.